The hero actor file, like many actor files, carries stale using directives. These include a duplicated IXNOLIX.Engine.Config import and namespaces the file no longer touches. The clutter makes dependencies hard to read and produces warnings. The file should import only what it actually uses, and its behaviour should not change.

At the top of this file in IXNOLIX.Engine.Actors.Heroes, IXNOLIX.Engine.Config is imported twice. There are also imports for Common.Yaml, IXNOLIX.Engine.Particles, IXNOLIX.Engine.GUI, IXNOLIX.Network.Messages and IXNOLIX.Engine.Game.Results. As far as I can tell, nothing in the file resolves a type through them. Common, IXNOLIX.Engine.Audio, IXNOLIX.Engine.Actors.Gangs, Pixel3D and the XNA namespaces stay. The file probably still uses those, so removing them would be a behaviour risk, not cleanup.

I'm deleting the unused directives rather than adding aliases or suppressing warnings. It's the smallest change, and it matches the same sweep across the other actor files. The edge case is a type that only one of the removed namespaces supplies, or an extension method that one of them brings into scope. In either case a compile error will show it, and I'd restore that single import. The main check is a full clean build of the project. I also want to make sure no name that used to be ambiguous now silently binds to a different type. Symbols is one to watch, because a sibling file relies on unqualified Symbols.